The helper calls in the canopy rune behaviour have to be written as `Utils.Utils.GetMainCamera()`, `Utils.Utils.DistanceXZ(...)` and `Utils.Utils.DistanceSqr(...)`. That is noisy and a sign the project's namespaces are tangled. Several files also import namespaces they no longer use, such as `ValheimMod.Items` and the GUI elements namespace. I want the namespace layout tidied so helpers are called simply as `Utils.X` and stale imports are gone. The canopy rune's range checks, weather-particle distance logic and closest-rune lookup must behave exactly as they do now.

In `CanopyRune` the helper calls all go through `Utils.Utils.…`. Because the class sits in `ValheimMod.Monobehaviours`, a bare `Utils` probably binds to the `ValheimMod.Utils` namespace before any class of that name, so the class has to be qualified twice. The helpers are used in the per-frame proximity check, where `Player.m_localPlayer` or, in free-fly, the main camera position is compared against `ConfigLoader.getFloat("CanopyRune-weatherParticleActiveRange") + effectRadius`. They are also used in the above-canopy test against `effectRadius` and in the closest-rune search over `allInstances`. The file also imports `ValheimMod.Monobehaviours.GUIElements`, which nothing here appears to use.

Rather than adding an alias or a `using static` for the helper class, I am restructuring the namespaces so that a plain `Utils` resolves to the class. Each call site then becomes `Utils.GetMainCamera()`, `Utils.DistanceXZ` and `Utils.DistanceSqr`, and both the `ValheimMod.Utils` and GUI-element imports can go. This only works if the `Utils` class that ends up in scope really provides those three methods with the same meaning. That needs a check, and so does any other `Utils` type that could be picked up instead. Other files drop `using ValheimMod.Items;`, so every file touching these namespaces needs its imports reviewed, and the build has to compile cleanly.

There is no behavioural change intended. A test should pin down that a location below the rune and within `effectRadius` horizontally still counts as covered. It should also confirm that the particle range check still compares the XZ distance against range plus radius, and that the closest rune is still chosen by squared distance.